When a sync removes a game file that has been marked read-only, nothing asks the user first. A read-only file should be treated as a delete conflict, using the same kind of prompt already used for read-only files. It should be removed only if the user agrees to overwrite. Otherwise it should be kept, and the caller should learn that the delete did not happen. Callers also cannot tell whether clearing the read-only flag worked. Separately, path normalisation drops a leading separator, so rooted paths become relative and resolve to the wrong place.

Today FileResetReadOnly returns nothing. It clears the ReadOnly attribute, and if that throws it only logs the failure, so a caller cannot tell success from failure. I want it to return true after the attribute work completes and false from the catch path. Any code that clears the flag and then deletes or writes can then stop early. CorrectPath(string) splits on both slash styles, drops empty and '..' segments, and rejoins with Path.Combine. Because of that, a path beginning with a separator comes back relative, and its own summary says so.

For deletion, the read-only handling already lives in NetHelper.CheckReadOnly, which takes a FileObject, an index and a dialog type. I would rather route the delete through it with DialogType.Delete than write a second prompt here. That keeps one place that asks the user and clears the flag on overwrite. The new helper takes a SyncFileExt, wraps it in a FileObject, and, when checkReadOnly is set, returns false for any answer other than CheckReadOnlyResult.Overwrite. Only then does it call FileDelete on LocalFullFile. Without checkReadOnly it deletes directly, so batch paths that have already decided can skip the dialog. This file now needs the Files and Net namespaces. The call sites in the sync code that currently delete game files still need a look to decide which should pass checkReadOnly.

For CorrectPath, I prefix Path.DirectorySeparatorChar when the input starts with it, and I update the summary. A UNC prefix collapses to a single separator, which is not a true UNC path. The check runs on path, so whether an input starting with the other slash style keeps its root depends on what path holds at that point. That needs checking. Tests should pin the following: a leading separator is preserved; a drive path stays rooted; empty or null input gives an empty string; a '\\server\share' input reduces to one leading separator; and declining the delete dialog leaves the file and returns false.